Migrating legacy saved enum values loses data. A legacy savedTypes file with both FurnitureTypes and FurnitureObjectTypes entries keeps only one set, because both map to EObjectType and one replaces the other. Every legacy name should survive migration into the merged EObjectType values, so that saved furniture and shelf IDs stay stable across the upgrade.

In PatchDataManager, files are read in a fixed order: the legacy paths first, then the current enum_values.json last. For each entry, the code assigns pair.Value straight into SavedData under MapLegacyKey(pair.Key). That replaces the whole dictionary for the key. When two legacy keys map to EObjectType, or when a later file touches the same enum, earlier names are dropped. The comment even documents this replace behaviour. I want a per-name merge instead. GetOrAdd from the Shared extensions (hence the new using) gets or creates the inner dictionary, and each name is then set individually. This keeps "later files win" for a name that both files define, while names that appear in only one file survive. I'll reword the comment to match.

The existing migration test should carry a FurnitureObjectTypes entry (OldShelf) alongside FurnitureTypes (OldTable). It should then assert that EObjectType holds both, next to the unchanged EItemType and EDecoObject expectations.